Saving a session to file can go wrong because the number of lines reserved for the save file no longer matches the blocks actually written. The save could fail or emit a malformed file. The line count should match the written layout exactly, so files save and reload cleanly.

The save handler sizes the lines array up front as 45 scalar slots, plus 5 arrays per list item, 5 per channel, and per group 29 flag arrays and two group-by-channel tables, plus two logic sample arrays. The comment warns that this sum has to match every block written below it. The writing code now probably emits 6 per-channel arrays and only 28 per-group flag arrays, so one array has effectively moved from per-group to per-channel. The stale formula is then off by maxNumberOfChannels minus maxNumberOfGroups. Depending on which is larger, the save either runs past the end of the array or leaves trailing empty lines that a loader would misread.

I'd rather correct the constants in the formula than resize the array dynamically. That keeps the fixed layout the loader presumably relies on, and I'll update the comment to match. The loader's index arithmetic and the write loops still need a look to confirm they assume the same 6 and 28 counts. A test should save, then check that the last written index equals lines.Length minus one, and that a round-trip load reproduces every channel and group setting.